Several faults in the main window code hurt everyday use. With no floorplan image configured, the program should keep running instead of failing on the floorplan redraw. Long-range-radio (LRR) messages from the AD2USB are never handled. Device text containing braces, such as "Zone {5} open", should appear in the log exactly as sent.

The floorplan timer sets qf.m_redraw every 100 ms, and the tick handler calls updatefloorplangraphic whenever that flag is set. When floorplan_image is empty, m_floorplanpixbuf is probably never loaded, so the redraw reaches a null pixbuf. I would rather skip the redraw while the pixbuf is null than make updatefloorplangraphic defend itself, because nothing can be drawn in that state anyway. In the message dispatch switch, the case label reads "!RLL:", but it calls ProcessLRRMessage with "LRR". Device lines begin with "!LRR:", so that case never matches, and the label needs correcting.

The log writer runs strText through String.Format with no arguments. Any "{n}" in the text is then read as a format item and throws, so a device line with braces breaks logging. Nothing needs formatting here, so plain assignment is the fix, and escaping braces is not required. Tests should cover three cases: startup with an empty floorplan_image still reaches "Waiting for communication to AD2USB to open"; a "Zone {5} open" line appears verbatim in the log, followed by the next message; and an "!LRR:" line reaches the LRR handler.